In the cashier member dialog, a leave check moves keyboard focus into the member query box even when the user went somewhere else. Also, after Enter in the recharge amount box, that box gets member-code text back instead of its own previous amount. Both need fixing.

Right now the branch that skips the usual leave check calls `txtVipQuery.Focus()` as its test. `Focus()` tries to move focus and reports whether that worked, so the check pulls focus into the member box almost every time. Then it sets `_verifyFail` and returns. The comment describes the current test: skip if focus can move there. So I'll read `txtVipQuery.IsKeyboardFocused`, which has no side effect. I'm using the exact-focus property, not `IsKeyboardFocusWithin`, because the target is the text box itself.

In the Enter path, `ResetQueryString` picks its text from one question: is `givingTextbox` focused? If not, it uses the member-code text, and on result 2 it cuts the query out of it. The recharge box falls into that member branch. I'll check `rechargeTextbox.IsKeyboardFocusWithin` first and pass `rechargeMoney`. The gift and member cases stay as they are. Tests should cover two things: Enter in the recharge box restores the earlier recharge amount, and leaving a field while focus goes elsewhere no longer lands focus in the member box.